Two routines in this class, the one that saves the mark queues to the dated per-card data folders and the one that steps the galvo to the cut-out offset and logs its position, are hard to read. Almost every local is called text, text2 … text7 or num … num17, so it takes careful tracing to tell a folder from a file path, or a target coordinate from a step size. Both routines should get meaningful local names, with their comments kept in step. Behaviour must not change: the same folders and files, the same scanner commands and the same log messages.

The save routine builds a card folder under Application.StartupPath with a Data subfolder and a 卡 index one above jmcCardNum. It adds a yyyy-MM-dd day folder, calls CleanupOldFolders on the card folder with 5, and then creates a time folder from " HH - mm - ss". Into that time folder it appends clones of jmcMarkStartQD, jmcCutOverQD and MarkProcessQD as MarkSart.data, CutOver.data and MarkProcess.data. When bChange is set it writes only MarkProcess1.data instead. The jump routine flips and inverts the optic offset plus FCutOutLH and converts it with TKPCI_GetCaliXY. It then splits the move from n1/n2 into equal steps, sized from 0.001 field units, sends each intermediate point through TE200_SetXY and ends on the exact calibrated target. Finally it turns n1/n2 back into field units for the log.

All of that works, but every value carries a placeholder name. In the jump routine num3/num4 are calibrated bit targets and num9/num10 are per-step increments, while num14/num15 are logged positions. The reader has to keep that mapping in their head. The existing comments already explain the logic, and two of them even have to mention num6 and num7 by name. That shows the names are what get in the way.

I am keeping this to a rename. The save routine has four nearly identical create-and-append blocks that could share a helper. The position-back-conversion also invites a closer look, since its comment says the logged value is the start point, not the target. Both would be behaviour or structure changes that deserve their own review. Mixing them into a rename would make it hard to confirm that nothing moved. The on-disk names such as MarkSart.data stay exactly as they are, because other code or tools probably read them.

For names I use cardDir, dayDir and timeDir for the folders, and markStartFile, cutOverFile, processFile and changedProcessFile for the files. In the jump routine I use targetX/targetY, caliX/caliY, stepLen, bitsPerStep, stepX/stepY, curX/curY, posX/posY and bitsPerUnitX/bitsPerUnitY. The loop index becomes i. The step counter that ends up holding the larger of the two axis counts becomes steps, and the Y count it is compared with becomes stepsY. That asymmetry is deliberate, because after the comparison steps is the value both axes share. I have to watch that every use of each old name maps to the same new one. The flipped branch negates targetY on the X invert flag and posY on the X invert flag, and that crossing has to survive exactly.

Beyond the identifiers, the comments that cite num6 and num7 need rewording to bitsPerStep and steps. Otherwise they point at names that no longer exist. The path string for the day folder is still called path, and that name is clear enough to leave alone. Nothing outside these two methods refers to these locals, so no other file should need touching. A build will confirm that no stray old name remains.

A test should pin down that behaviour is identical. Saving with bChange false and then true should produce the same folder layout and file names as before, with the same appended bytes. With the driver calls stubbed, a jump from a fixed n1/n2 with fixed optic parameters should emit the same sequence of TE200_SetXY arguments, both flipped and not flipped and with each invert flag on. That includes the case where both distances are under one step and only the final move goes out. The logged posX/posY text for card 0 and card 1 should match the current output exactly.